The Views project no longer builds against the current model enums. The renderer's switches still use `DataMode.Thermal` and `ProfileRenderDataSource.ProfileData`. Other code uses `Temperatur`, `PaveIR` and `PaveTM` for the same modes. So the color map and the profile renderer name the temperature mode differently from the controller and the menus. Every caller should use one set of names, the code should compile again, and the temperature and thickness paths should render exactly as they do now.

In this renderer, `RenderColorMap` switches on `dataMode`. Its `DataMode.Thermal` case converts the mapping's minimum and maximum into current units and appends `units.Degree`. The convenience overload without a mode also passes `DataMode.Thermal`. `RenderProfile` switches on `options.DataSource` twice: once to build the renderable segments and once to pick visible sensors per row. In both places the temperature case is `ProfileRenderDataSource.ProfileData`, and the thickness case is `ThicknessData`. The enum members these names point to are probably no longer the agreed ones. The controller uses `Temperatur`, the menus use `PaveIR` and `PaveTM`, and the stripe control uses `Thermal`.

I'm settling on `DataMode.Temperature` and `DataMode.Thickness`, plus `ProfileRenderDataSource.Temperature` and `ProfileRenderDataSource.ThicknessData`. I rename the references and change no behaviour. I considered adding aliases to the enums. That would keep the spellings diverging, so I'd rather fix the callers. The case bodies stay the same: degree conversion, `ConvertTemperatureSegment`, and `ApplyIgnoredAreasToDisplayedSensors` with `options.IsIgnoredAreasVisible`.

Other code has to move in step. The stripe control's `Thermal` case changes. The color-map controller's `Temperatur` case changes. In the main form, the menu handlers and the checked-state logic move from `PaveIR` and `PaveTM` to the two real modes. The profile controller assigns `ThicknessData` instead of `Thickness`. I still need to check the enum definitions themselves and any settings that persist `DataMode` by name, because stored strings like "Thermal" could stop parsing. A test should render the color map in temperature mode and check the degree labels. It should also render a profile with each data source and check that ignored areas are still only applied to temperature data.